The background-update info class exposes a misspelled property, `IsDownlaoding`, and it is used across update checks, the background compiler download and cancellation. The misspelling makes searches and new code easy to get wrong. It should be spelled `IsDownloading` everywhere, with no change in behaviour.

In this file, `UpdateApp` looks up the first `AppUpdateList` entry whose name matches the view model's title and which is still downloading, and marks it for auto-cancel. The background update routine sets the flag to true before it starts downloading and back to false once progress reaches 100. The misspelled name comes from the `AppBackUpdateInfo` declaration itself, so the fix belongs there. That means renaming the auto-property to `IsDownloading` and updating its doc comment, not adding a correctly spelled alias alongside the old one. An alias would leave two names for one state, and the flag is a plain auto-property with no change notification, so there would be no single setter keeping them in step.

A rename breaks every reference at compile time, so each usage has to move with it. That covers this file, the main window view model's check for an already-prepared update, the settings cancel handler, and the compiler manager's background download loop. Any XAML binding or reflection-based access to the old name would not fail at build time, so I still need to search for those. No logic changes. A test only needs to confirm that a prepared item (name match, not downloading, progress 100) is still found and that an in-progress download is still auto-cancelled.